When the remote control XS Drive settings view loads, the right-hand function combo boxes often show the wrong function, or none, for the stored outputs. Each box should show the function whose channel matches the saved output value, for both Crane and Stab modes, so reopening the view reflects what was saved.

Right now the loop over `_output` runs `NormalizeValue` on the raw output value and selects the combo item whose `Value` equals that number. The items' values are function indices, though, and saving writes a function as its slot in the channel list. So the stored output is a channel number, and normalizing it arithmetically does not recover the slot. The selection ends up on an unrelated item or on nothing. The correct inverse is a lookup: find the index in `_remoteChannel` when `selectedFunction.Text` is "Crane", otherwise in `_stabRemoteChannel`, whose parsed entry equals `_output[i]`. I use that index as the item value. This is better than adjusting the normalization, because the list is the same source the save path uses.

Edge cases: if no channel matches, `FindIndex` returns -1 and no item has that value. `FirstOrDefault` then gives null and the box is left unselected, which is acceptable. `int.Parse` throws on a non-numeric channel entry, so the lists probably need a look to confirm they only hold numbers. A test should save a function in each mode, reload the view, and check that the same item is selected. It should also cover an output value that appears in neither list.